The order execution summary book does not work when it is opened. Nothing lays out its window: the search panel, the search control, the order number box, the action buttons and the list are never created or placed. None of its event handlers are hooked up, so loading, activation, key presses, closing and button clicks do nothing, and code that touches these controls probably fails. The book should open with its search area at the top, the Refresh, Edit, Cancel, Cancel All and Reset buttons below it, and the order list filling the rest, with every button and form event working.

This partial class has no designer file and no constructor that builds the window. The other partial files refer to pnlSearch, ctlSearchControl, txtOrderNumber, the buttons and lstListView, but only lstListView is created where it is declared. Nothing creates the others, so they stay Nothing until some code uses them. The form's handlers, frmOrderExecutionSummary_Load, _Activated, _KeyDown, _FormClosing and txtOrderNumber_Validated, carry no Handles clause. As a result they never run, and the buttons have nothing behind them.

The sister book frmOFSBulkOrderModificationBook gets a constructor that calls InitializeComponent and then uses AddHandler. I cannot copy that here, because this form has no InitializeComponent to call. Writing a full designer file would also be heavier than it needs to be for a window this simple. So I build the layout by hand in a Public Sub New, in a "Start" region at the top of the class, and keep the same AddHandler style as the sister book.

The layout is three stacked parts. pnlSearch is docked to the top at height 150. Inside it, pnlSearchDetail holds the search control, set to fill, and a two-column TableLayoutPanel2 docked to the bottom. That panel pairs a label, whose text is ExchangeColumns.strOrderIdEOS, with txtOrderNumber. Below that comes a 32-high button strip, pnlSeach, holding TableLayoutPanel3 with the five buttons. The list fills the rest and uses details view with full-row select. Docking depends on the order controls are added, so I add the list first and pnlSearch last. That puts the search panel at the very top, the buttons under it, and the list taking the remaining space. The name pnlSeach is odd, but I keep it as is, since the other partial files probably use that spelling. The form also needs the executed-quantity label sbpExecutedQty added to sbarStatusStrip. KeyPreview should be on so frmOrderExecutionSummary_KeyDown sees keys pressed while focus is in a child control.

Some state has to exist before Load runs. m_arrColumnHeader starts as a one-element array. m_mstrFilter is an eight-slot string array, and m_arrStrFilter points at the same array so that both names share one filter. It is worth checking that the load and filter code expects exactly this size and this sharing, and does not replace one array without the other.

The buttons wire to lambdas. Refresh calls FindOrderSummary(False, False), Edit calls EditOrder, Cancel calls CancelOrderNew, Cancel All calls CancelAllOrderNew, and Reset calls ctlSearchControl.RefreshControls. I still need to confirm that those methods exist with these signatures in the other partial files. I also need to confirm that sbarStatusStrip is already created by the time the constructor runs, since I add an item to it.

A test should create the form and check that every control field is non-null and parented as described. Showing the form should run the Load handler. Clicking each button should reach its target method. The Validated event on the order number box should reach txtOrderNumber_Validated. Closing the form should go through frmOrderExecutionSummary_FormClosing.